Converting stored OCAD coordinates to internal values gives wrong results for negative coordinates whose top stored byte is not 0xFF. These come out as large positive numbers. The full signed 24-bit range, -0x800000 to 0x7FFFFF, should read back correctly for both x and y.

In calculateOCADInternalCoord, the code builds a 4-byte buffer from x[1..3] (and likewise y). It fills the top byte with 0xFF only when the fourth stored byte is exactly 0xFF. So only values from -65536 to -1 come back negative. Anything with a top stored byte between 0x80 and 0xFE is read as a positive value up to 0xFEFFFF, even though it is a negative 24-bit number. The fix is to sign-extend on the high bit of that byte, which is what two's complement means, rather than on an exact 0xFF match.

The x and y blocks repeat the same logic, so both need the same change, and the comment describing the range should be updated to match. A test should pin down these cases:
- top bytes 0x80 and 0x7F, giving -0x800000 and 0x7FFFFF
- 0xFF still giving -1
- byte 0 still being ignored